The cache provider code that stores and loads articles and videos is harder to read than it needs to be. Loop variables are cryptic (t, td, cd), the same t is reused for both tags and categories, and a parameter is misspelled as articlesIds. Names like secondaryIds do not say what they hold, and many methods assign a value to a temporary only to return it on the next line. The code should read clearly without any change in behaviour, so that later work on how articles are cached is easier to review. The nearby API, settings and HTTP helper code should get the same treatment.

The provider does its work inside lock (locker) with a fresh connection from GetNewConnection. Saving an article inserts the article row, then walks article.Tags and article.Categories. For each one it inserts the entity if Find returns null and then adds a TagArticle or CategoryArticle row. Loading does the reverse and collects Find results for each relation row. Both loops in the save path name their element t, so inside the category loop t.CategoryId reads like a tag's field. The read paths use td and cd, which say nothing. GetArticlesAsync(byte, long?) and QueryArticles collect ids into a variable called secondaryIds, but nothing about those ids is secondary. They are the article ids handed to GetArticlesAsync(string[] articlesIds), and that parameter name is also misspelled.

The other noise is the temporary-then-return pattern. It appears in the insert result check, Find<Video>, the Update call, GetArticlesTable, GetVideosTable and GetNewConnection. None of these temporaries is inspected or reused, so returning the expression directly says the same thing with less to read.

I am keeping this strictly to names and to folding away temporaries, and I am not touching logic. The existing comments describe real behaviour that this pass leaves as it is. A failure part way through the relation loops leaves an article with only some of its tags and categories. A tag repeated in the list gets a repeated TagArticle row. Find can add null entries to Tags and Categories. GetArticlesAsync adds a null entry for an unknown id instead of skipping it. Each of these deserves its own change with its own tests. Mixing them into a rename would make both harder to review, so those comments stay, and they still describe what the code does afterwards.

Renaming within a method is local. The parameter rename from articlesIds to articleIds is visible to callers, but only to ones that pass it as a named argument. I should search the solution for that name before finishing. The same applies to GetVideosCallback, whose first parameter is called articles even though it carries a List<Video>. I am renaming it to videos, and any named-argument use would need updating. In the API class, the publishedBefore query value is built in a variable called dateTime with a timestampArray. I will name those after the query parameter they produce. GetVideosFromCache and the final Take(max) there also return through pointless temporaries. The JSON HTTP extension methods and the LastYouTubeUpdate and LastUpdate getters in CoreSettings follow the same pattern and get the same fold.

I need to watch for edge cases where folding a temporary could change evaluation order or semantics. For conn.Insert(article) == 1 and conn.Update(cachedArticle) == 1, the call still runs exactly once and the comparison is the same. Returning conn.Find<Video>(videoId) directly still happens inside the try, so the finally that closes the connection still runs after the value is produced. In the HTTP helpers, the deserialize call stays inside the try, so the existing catch still covers parse failures. In the API code I am only renaming the variables that force the trailing 'Z' onto the timestamp, so the string that reaches queryParams is unchanged.

Since nothing should behave differently, the useful tests are regression ones. Saving an article with tags and categories and reading it back should return the same tags and categories as before. GetArticlesAsync with a list of ids should keep input order and still include a null entry for a missing id. QueryArticles should keep the date-descending order of the ids it collects. UpdateArticle should still return false for an article with no matching row. On the API side, the publishedBefore value should still be one minute before from and end in 'Z'. If these pass before and after, the refactor did what it claims.